When I uncheck "Save on Exit" and close DriveMapper, the next start still restores the drive paths, accounts and tray-icon choice saved earlier, with "Save on Exit" checked again. Unchecking it should mean nothing is remembered, so the next start comes up empty.

Today SaveSettings writes trayiconstart, mappaths and mapaccounts only when chkSave is checked. When it is unchecked, it simply skips saving, so the old values stay in Properties.Settings.Default. On the next start LoadSettings restores the old rows, and "Save on Exit" comes back checked too. The existing test even asserts this: with the box unchecked, the next Open still shows Share in uncj. I add an else branch that resets trayiconstart to false, sets mappaths and mapaccounts to null, and calls Save. This clears what was kept, not just the on-screen rows, and an empty saved path list is probably what makes LoadSettings leave chkSave unchecked.

The test needs to change. After unchecking, closing and reloading, the next start should show an empty uncj and unchecked chkSave and chkTrayIcon. The doc comment should also say that settings are cleared when the box is unchecked.